Code that walks a layout graph has to reach a node's first outgoing edge through a member called `aX3P`. Nothing about that name says what it returns, so every loop over a node's out edges, every chain walk and every "first child" lookup in the layout algorithms is harder to read and review than it should be. The accessor should be exposed as `FirstOutEdge` and used under that name everywhere. Behaviour must stay exactly the same: the same edge, including null when a node has no outgoing edges, and the same order when walking on through `Next`.

Across the layout code, `aX3P` on a `zaldaNia.Layout.Graph.Node` is used in one consistent way. Loops start at `node.aX3P` and follow `edge.Next` until null. The comments around them talk about "each node's outgoing edge chain" and edges "visited once, from its source". `EdgeRepulsionForce` tests `other.aX3P == null` to skip nodes with no outgoing edges. The tree layout reads `root.aX3P.Target` as the first child, next to `root.lX39.Target` as the last child. So the member is the head of the node's out-edge list, and `FirstOutEdge` describes it exactly.

In this file, `BendChainOrderer` depends on it heavily. `MarkChain`, `Successor`, `ChainInfo.Create` and the offset loop in the forward branch all step along a chain with `current.aX3P.Target`. That only works because bend nodes have a single out edge, so "first out edge" is really "the out edge" there. The value reads and writes in the balance step index `values` by `inCounterpart.aX3P` and `outCounterpart.aX3P`, each paired with `lX39`. `Orientation` compares `weights[auxNode.aX3P]` against `weights[auxNode.lX39]` and checks whether the first out edge's target is the reference node. None of this logic needs to change. Every occurrence of `aX3P` becomes `FirstOutEdge`, and the arithmetic, the `maxValue + 1` raises, the tie case `inValue == outValue`, and the loop bounds stay as they are.

I'm limiting this to the one accessor. `lX39` (apparently the last out edge) and `YX3r` (used as the first edge of a chain, probably the first in edge) are just as unclear. Renaming them in the same pass would mix three mechanical substitutions into one review. With a single name-for-name swap, any line that changes for another reason stands out. I also considered keeping `aX3P` as a forwarding alias next to the new name. But every caller I'd touch is in this codebase, so two names for the same thing would only invite new uses of the old one. A straight rename of the member and all its call sites is cleaner.

Beyond this file, the same substitution is needed wherever the old name appears: the node class that defines the member, the tree layout's label-angle handling, `OrthogonalShapeFlowSolver`'s subtree-size and bend checks, the cluster edge collection, the shortest-path and min-cost-flow searches, the source-cut marking, the topological ordering and the two iterative DFS routines that seed their stacks with `a.aX3P` and `node.aX3P`, the group-node edge mover, and `EdgeRepulsionForce`. The compiler will flag any missed C# reference. Anything that reaches the member by its string name, such as reflection, serialization or documentation cross-references, still needs a look, because the build won't catch it.

On edge cases, the null result matters. `EdgeRepulsionForce` and every `edge != null` loop rely on a node without out edges returning null, and the group-node mover reads `Next` before it detaches each edge. The renamed property has to keep returning the live list head and not a snapshot, or that mover and the DFS stack seeding would behave differently. In `BendChainOrderer`, dereferencing `.Target` on the result still assumes the node has an out edge, exactly as it does today.

For tests, the existing layout tests should pass unchanged. That is the main check on a pure rename. I'd also pin down the contract directly. A node with no outgoing edges returns null from `FirstOutEdge`. Following `Next` from it enumerates all outgoing edges in insertion order, ending at the edge `lX39` returns. After an edge is removed from the node, `FirstOutEdge` reflects the updated list.